Saving a question always fetches the active document's custom XML parts, even when the question has no content control mapped and nothing is written. That work should happen only when there is actually a control to update, avoiding needless calls into the document.

Right now `saveQuestion` begins by calling `Globals.Factory.GetVstoObject(SyvonixAddIn.Context.ActiveDocument).CustomXMLParts` unconditionally. Only after that does it check whether `m_objectControlMap` contains the question with a non-null `ContentControl`. When that check fails, the fetched collection goes unused. The fetch still reaches into the active document through the VSTO factory, which is wasted work. It probably also adds a needless dependency on an active document being available for a question that has nothing to save.

The fix is to move the `l_xmlParts` lookup inside the `if` block, just before it is needed to select the old part by the control's `Tag` and add the regenerated XML. Nothing else uses `l_xmlParts` outside that block as far as the method body goes, so scoping it there is enough and no callers change. A test should confirm that saving an unmapped question, or one mapped to null, leaves the document's parts untouched. It should also confirm that saving a mapped question still updates the control's `Tag` to the id of the new part.